Tidy up small noise in the shared helper code. There is a stray double semicolon after a return, and a few methods put values into throwaway locals only to return them on the next line. This adds clutter without changing behaviour. The goal is cleaner, equivalent code that is easier to read.

The method that hashes the input with MD5 and passes the lowercased hex fragment to Encrypt ends its return with an extra empty statement (";;"). Further down, the loop that fills the char array c stores Convert.ToInt32(s1[i]) in a local num and then converts it back with Convert.ToChar. After the loop, the method builds new string(c) into a local str just to return it. None of these temporaries is used anywhere else, so each can be folded into the expression that consumes it. A sibling helper, GetSymbol, has the same temp-then-return shape and gets the same treatment.

This is purely cosmetic. I am deliberately leaving the int/char round trip, the Encoding.Default use and the MD5 call exactly as they are, because changing any of them could alter output. Evaluation order and the values produced stay identical. A test only needs to confirm that these methods return the same strings for a few fixed inputs before and after the cleanup.